In the player waiting view, the content of each waiting item draws past the item's own bounds and overlaps its neighbours or the panel edges. Each item's content should be clipped to the item's shape so the list looks clean.

Today the resource entry for ui_player_waitting_view builds the view and assigns its waittingItem template from the "waittingItem" prefab. Nothing is done to that template, so its child graphics are not clipped. Engine.Prefab already accepts a setup callback; the view itself and the roulette and xocdia results use one. The smallest fix is to pass a callback for the item template that adds a UnityEngine.UI Mask to the item's root gameObject. Every copy made from that template then clips its children.

I prefer Mask over RectMask2D because the item's frame is probably not a plain rectangle, and Mask clips to the graphic's shape. Mask only works if the root has a Graphic, usually an Image, so I still need to check the prefab root has one. The default showMaskGraphic leaves the item background visible. I also need to confirm that Engine.Prefab creates a fresh object each time the factory runs, so the Mask is never added twice. A test should open the waiting view with several players and check that each item's content stays inside its frame.